PlayerInventory has two public methods with misspelled names, DoesPLayerOwnItem and GetAmmountFor. The typos leak into every caller and test, which makes the API awkward to find and easy to mistype. They should be spelled correctly everywhere, and their behaviour should stay exactly as it is.

PlayerInventory.DoesPLayerOwnItem returns whether playerData.OwnedItems contains the item. GetAmmountFor returns 0 when the player does not own the item, and otherwise looks at playerData.Consumables by itemID. The logic is fine; only the names are wrong. Because both are public, fixing them is a breaking rename. Every call site has to move in the same step: Button_Store, View_Unlockable_Store, both checks in Menu_Journal, and the CameraTests, MissionTests and StoreTests assertions. There are probably more callers elsewhere, so I'll search the project for the old spellings before finishing.

I considered keeping the old names as obsolete forwarding wrappers. But all the callers are internal, so a clean rename is simpler and leaves no dead aliases behind. GetAmmountFor calls DoesPLayerOwnItem inside, so that call gets renamed too. No behaviour changes. The existing tests should pass unchanged under the new names, for example the consumable count capping at 5 and the unowned item counting 0. A successful compile with no remaining references to the old names is the real check.